The export and print task editors accept a save even when nothing usable has been chosen. If the export editor's format box has no selection, or the print editor has no printer selected, Save still goes on and writes a task. Also, on a machine with no printers listed, opening the print editor for an existing task whose printer is no longer listed breaks its load before the task's other settings, such as the summary checkbox, are shown. Instead, the editor should load fully with an empty printer list. Saving without a format or printer should warn the user and return false, leaving the task untouched.

Today the print editor's load walks the printer list looking for the task's stored printer. If it isn't found, it sets comboPrinterNames.SelectedIndex to 0 without checking whether the combo has any items. With no printers configured that assignment fails, and the rest of load never runs, so checkBoxSummary and the other settings stay at their defaults. Save in the print editor only checks the cover sheet template. Save in the export editor only checks that the folder is non-empty and exists. Neither checks that its combo has a selection, so a null SelectedItem goes on into the task-writing code.

The fix for load is to guard the fallback with comboPrinterNames.Items.Count > 0 rather than catching the error. An empty list is a legitimate state, and the combo can simply stay unselected. That empty selection is exactly what Save then has to reject. So both Save methods get one more early return after the existing checks: comboPrinterNames.SelectedItem == null and comboFormat.SelectedItem == null. Each shows a warning MessageBox, matching the style of the other failures, and returns false before the task is created or changed. I'll update both doc comments to say so. Ordering them last keeps the existing messages first for users who have several problems.

For tests I want two cases. First, fresh editors shown in a host form so Load runs. The export editor gets a real folder so only the format check can fail. Each Save should return false, and both editors' Task should remain null. I also want to assert the format combo does have items, so the test proves that an unselected list, not an empty one, is what's refused. The warning box is modal, so I need the existing WhenShown helper to close the MessageBoxForm. It currently returns void and its timer would outlive each call, so I'll have it return the Timer and dispose it in a finally.

Second, the no-printers load. The program probably reads the Printers app setting. Under Mono that comes from the config system's internal Configuration object, so the test reaches it by reflection, blanks the value while showing a print editor for a task with PrinterName "Office Printer" and PrintSummary true, then restores it. Passing means Shown didn't throw and checkBoxSummary ends up checked.